The offline History check for a desk without Info is unreliable. It switches the user to acme's north desk and then taps Report, scans and goes offline straight away, without waiting for the app to apply the new desk's settings. The complaint-switch test does the same switch but waits first. As a result the History check can run against the previous desk and prove nothing. Both tests should switch desks the same way and only continue once the north desk's settings are on screen.

Two tests move from the main page to acme/north as Rita with phone 12345678. The complaint test then waits for "Contact" and polls the screen every 100 ms, up to 100 times, until "QR" is gone. The north desk has no QR button, so that polling is how it tells that the settings have been taken. The History test chains "tap Continue" straight into "tap Report", the scan, "offline" and "tap History" in a single Do, with no wait at all. If the old desk's settings are still active, Info may still be shown, and History would probably not go to the server. Then the "Network is unreachable" dialog it expects would depend on timing.

I could copy the wait into the second test. I'd rather move the switch and its wait into one helper, ChangeToTheNorthDesk, so the two tests cannot drift apart again. The helper starts from the main page and leaves out the navigation there, because callers arrive differently: one taps Home and the other goes back twice. One edge case is that the poll stops silently after its hundred tries rather than failing. I keep that as it is, since the later assertions will fail anyway if the switch never takes effect.

Alongside this, a setup routine elsewhere assigns Settings.UserName and UserPhoneNo to null twice. I drop the repeat; it changes nothing, because the first assignment already clears them. What the tests must still pin down is that the complaint form on the north desk has no "Complaint" switch. They must also show that History, offline on the north desk, reports the unreachable-server error and then loads "Last 5 tickets" once back online.